When a line definition string gives its four coordinates as whole 1/128 arc-second values, a decimal in the optional speed fields that follow (for example "60.5") makes the whole line parse as degrees, so the line lands in the wrong place. Only the coordinates should decide the unit.

Right now the parser checks the entire pec string for a '.' and calls setPecByDeg on array[0] through array[3] if it finds one. The comment says outright that a decimal in the optional speed fields alone also switches the mode. That is the bug. A line such as "64396846,16358354,64396846,16358446,90,30,60.5,20" has integer coordinates, but its fractional speed pushes those integers through parseDouble as degrees. The result is nonsense positions.

The fix is to look for the '.' in the four coordinate fields only, by checking array[0] + array[1] + array[2] + array[3] joined together. That keeps the current rule that a '.' in any coordinate switches all four to degrees. An earlier guard returns before this point; I assume it ensures array holds at least four entries, but I should confirm that. I also need to update the comment to match. A test should assert that the eight-field string with "60.5" gives the same mLonX1_128 as the four-field integer form.